The aktarma tests close frmAktarma at the end of each test. Closing that form shuts the application's message loop down, so message boxes in later tests get dismissed at once and their text is not captured. Tests should release the form without causing this, so every test runs independently.

Right now the tests call f.Close() on frmAktarma, including the throwaway second open in the schema-update test. Closing that form triggers Application.Exit. After that, the message-box closer timer in the helper and any boxes raised by the next test misbehave: dialogs vanish immediately and Mesajlar misses the "Sürüm" text, or catches the wrong text. I'll add a helper, Birak, that hides and disposes the form instead of closing it, which avoids the Exit path. I won't try to suppress the form's closing handler, because that would mean touching production code.

The helper also has to recreate the timer every setup instead of keeping one static instance, since it ticks on the test thread's queue. Message text must come from the box's string fields rather than its child controls. A test should confirm the second open reports no "Sürüm" message and the notify icon stays visible.